The yearly sub-contract deduction and the yearly non-taxable deduction are overstated whenever a dealer has filed more than one return for the same period, for example an original and a revised return. Both totals currently add up the figures from every return ever filed for the financial year, so superseded returns are counted alongside the ones that replace them. They should instead reflect only the latest return for each period, across all natures, summed over the year. This matches how the neighbouring per-period calculations already work and keeps the annual figures from inflating the deductions.

Right now each of these two methods runs one aggregate query against tblOnGoing, filtered only by nCodeNo and nFinYear. One sums nLesssubContract and the other sums nLessNonTaxable, with IIF/ISNULL turning an empty sum into 0. The result is read from the first row and returned. Nothing restricts the query by return, so every return filed for a period contributes its rows. The comments even say so: the first contrasts this deduction with "the methods above", which take only the latest return per period.

That is the cause of the overstatement. When a return is revised, the earlier return's tblOnGoing rows stay in the table. A whole-year sum therefore counts the same period's deduction once for each filed return. The correct figure is the value from the latest return of each period, summed over the periods in the year.

I want to follow the pattern the methods above already use rather than invent a new one. First I read the distinct nPeriod values for the dealer and year from tblReturnTaxPeriod. Then, for each period, I ask obCommon.FetchMaxReturnID for that period's latest return and run the same aggregate restricted to that nReturnID and nPeriod. Each result gets added to the total. A single query with a correlated subquery for the maximum return ID would be possible. But it would copy the definition of "latest return" into SQL, and that definition already lives in FetchMaxReturnID. If the two ever drifted apart, these annual totals would disagree with the per-period figures. Calling the existing helper keeps them consistent. I'll use setDataSetParam with placeholders for the new return and period values, and rewrite both comments so they describe the new behaviour. Both methods get the identical treatment, so they stay symmetric.

A few details matter inside the loop. dsOnGoing has to be cleared before each merge. Otherwise Rows[0] could still hold an earlier period's sum, and the total would be wrong. The total must switch from assignment to +=. Since the query is an aggregate, it returns one row even when nothing matches, and the IIF then gives 0. So a period that has a tblReturnTaxPeriod entry but no tblOnGoing rows adds nothing rather than failing. The Rows.Count check stays as a guard. If the dealer has no periods for the year, the loop never runs and the method returns 0, just as the old empty sum did. The period value is converted to double before being passed to FetchMaxReturnID and used as a parameter, which I assume matches how the methods above call it. I should confirm that.

One behavioural shift needs a look. The year is now defined by the periods found in tblReturnTaxPeriod, not by whatever tblOnGoing holds. If tblOnGoing can contain rows for a period that has no matching tblReturnTaxPeriod row, those rows will now drop out. I also need to check that FetchMaxReturnID resolves the maximum return for the current dealer and year, and not something broader. Because the signatures and return types stay the same, callers should need no changes.

A test should set up a dealer with an original and a revised return in the same period, each carrying different nLesssubContract and nLessNonTaxable values. It should assert that only the revised values are counted. It should also cover several periods, each with its own latest return, and check that the annual result is their sum. Rows from different natures within the latest return must all be included. A dealer with no periods, and a period with no tblOnGoing rows, should both contribute 0.